The screen dump lists each enabled image by its sprite name and colour, but some bars show how full they are by scaling their object. Two dumps taken at different fill levels look the same, so a test or reader cannot tell a half-full bar from a full one. The dump should show an image's scale whenever it is not the default.

Screen walks every active object and turns each enabled Image into "sprite name" or "image" plus its rgba colour. Nothing else about the image is written, so a bar that shrinks by changing its transform's localScale prints the same line at every fill level. That is why its state is invisible in the output. I want to add the image's local x and y scale to that line. I write it with the same invariant-culture "0.##" formatting Colour uses, so the output stays stable across machines. The z scale does not matter for flat UI.

Most images sit at unit scale, and printing " scale 1,1" on all of them would bury the one line that matters. So I print nothing when both x and y are exactly 1 and append " scale x,y" otherwise. Any image with a non-unit scale will gain text it did not have before, so saved expectations for those objects probably need a look. Text, sliders and the other cases stay as they are. A test should pin that a full bar prints no scale, and that a partly filled bar prints its fraction, for example " scale 0.5,1".